Parts that live under a vehicle, such as axles and wheels, have no common base that tells them which vehicle they belong to. Each part must find its vehicle reliably, including while the hierarchy is inactive and before the vehicle's own Awake has run.

Today this file holds base types such as the loadout-driven components, but nothing that every vehicle part can inherit to reach its RCCP_CarController. RCCP_Axle and the other parts need that link. The vehicle itself now finds its Rigidbody, wheel solver and wheels lazily, so its parts should not depend on the vehicle's Awake having run or on its object being active. I will add RCCP_Component with a CarController property. On first use it calls GetComponentInParent with inactive objects included and caches the result. Doing the lookup lazily avoids the ordering problems an Awake assignment would bring.

I am making OnEnable and OnDisable public virtual and empty so subclasses can chain to them with base.OnEnable(), as RCCP_Axle does. Because the base holds no state, calling them again, for example when the wheel solver rebuilds, does no harm. I am keeping the MovedFrom attribute for consistency with the other types in the file. A test should check that CarController resolves while the object is still inactive, that it returns the nearest ancestor, and that it gives null when there is no vehicle above the part.